When a requested calendar applies to a culture whose DateTimeFormat is read-only, such as a predefined culture, the calendar is refused: a layout failure is reported and the original culture is used. Such cultures should get the requested calendar so dates render in it.

Right now the code checks culture.DateTimeFormat.IsReadOnly on the original culture. If that is true, it calls DiagContext.Layout.Fail and keeps the culture unchanged. Otherwise it clones the culture and sets the calendar on the copy. The check is on the wrong object. A read-only culture (probably a cached one, for example from CultureInfo.GetCultureInfo) gives a writable DateTimeFormat when it is cloned, so the calendar could be set on the clone anyway.

I'll clone first and test IsReadOnly on the clone. I'll reuse that clone as the result, so the culture is not cloned twice. I'm keeping the Fail branch as a guard in case a clone is ever read-only, and the caller's culture still stays unchanged. The related helper in the tools code gets the same treatment: its IsReadOnly condition goes away. A test should take a read-only culture with an optional calendar and check two things: the returned culture uses that calendar, and the input culture does not.